Disposing a QueueThrottled currently relies on Thread.Abort to stop its feeder thread. That is abrupt and not supported on newer runtimes. Dispose should stop the feeder cleanly and only return once it has ended. Items added afterwards should not run, and work already handed off should finish.

Today QueueMethod spins in an unconditional while(true) loop, and it polls every 100 ms both when ItemsBeingProcessedCount has reached ProcessedMaxCount and when nothing is waiting. The only way out is Dispose calling queueThread.Abort(). Abort can tear the thread down at an arbitrary point, and it probably throws PlatformNotSupportedException on .NET Core. I want cooperative shutdown instead. The loop checks a flag, Dispose sets it and then Joins the thread, so Dispose does not return until the feeder is gone. The flag must be volatile so the feeder thread sees the write. A CancellationToken would also work, but a single bool is enough here because the loop already wakes every 100 ms through its sleeps. Join therefore waits at most about one poll interval plus any in-progress hand-off.

Items already dispatched to the thread pool keep running, which is intended, and the doc comments need updating to say so. A test should dispose, then Add another item, wait past the poll interval, and assert that it never ran.